Storage views cannot get the hardware acceleration status of a SCSI LUN unless it is typed as a disk, even though the status is a property of any LUN. They also have no shared way to find a host's mounted VMFS volume by its uuid. Both are needed so datastore and device details show correct offload status.

Today GetHardwareAccelerationStatus has two overloads. One takes a FileSystemMountInfo and the other a ScsiDisk, and each returns VStorageSupport, or an empty string when the argument or the value is null. The disk overload works just as well on ScsiLun, since VStorageSupport is available there. So I widen its parameter to ScsiLun. ScsiDisk is probably a subtype of ScsiLun, so existing callers that pass a disk should still compile and behave the same, but I need to check that no other overload or call becomes ambiguous.

I also add a static lookup that walks a FileSystemVolumeInfo's MountInfo entries. It returns the first volume that is a VmfsVolume with a matching Uuid. It returns null when the info or its MountInfo is null, and it skips non-VMFS volumes such as NFS mounts. The uuid match is an exact string equality, so casing must match what the server reports. Callers that currently loop over mount infos themselves probably want to switch to it. Tests should cover the null info, the null mount list, a non-VMFS mount, a match, and no match, plus a LUN that is not a disk passed to the widened overload.